The lists screen no longer builds. The database-list filter type for "Database names" is now called ExactMatch rather than Names. Editing or creating a names-based database list should keep working: existing names should prefill the field, and saving should store the right filter type.

ListsScreen uses DatabaseList.FilterType.Names in two places. The first picks whether an existing list's filter prefills the "Database names" text field. The second sets Type when the form is saved and the mode isn't "regex". The enum member is now ExactMatch, which matches the server type renames like MSSQL and SQLITE_FILE in ServersScreen. So these references have to follow the new name. Keeping an alias doesn't fit, because the other screens just move to the new names.

The meaning doesn't change. The "names" choice still maps to the exact-match type, and the comma-split, trimmed join of names is still what goes into Filter. The "regex" path stays as it is. I should probably grep for any other uses of FilterType.Names, and check that stored lists deserialize with the new member. A test should check that a names-mode save produces ExactMatch and that an ExactMatch list prefills the names field.